Filling default values into a DataTable fails or misbehaves on computed columns, meaning columns that have an Expression. Those columns should be left alone. Separately, the check for whether a table is empty wrongly reports tables full of DBNull or blank values as non-empty. Both should behave correctly.

Two loops walk the table's columns. If a column was read-only and has no Expression, they clear ReadOnly and then write default values into rows according to AllowDBNull. Computed columns keep ReadOnly set, but the code still falls through and tries to assign values to them. ADO.NET rejects writes to expression columns, and their values are derived anyway. So right after the ReadOnly handling, in both the first loop and the loop over dc, I skip any column whose Expression is non-empty. I put the skip after the ReadOnly restore rather than around the whole body so the existing restore logic is untouched.

The emptiness check uses ||. A DBNull cell gives an empty ToString, so it matches nothing. A non-null empty string still passes the first test, so the table counts as non-empty. The intent is "has a real, non-blank value", which needs &&. A test should cover three cases: a table whose only values are DBNull and empty strings reads as empty, one with a single non-blank value does not, and an expression column stays unwritten with no exception.